Winning UnlockLevel[1] and then opening the country mission screen for the first time should start a one-time walkthrough. It explains the screen, points at the first mission and sends it out with only ten seconds left. Once that mission completes, it shows a final page. It never appears again after that. Today no such guide runs.

At present Guide01 holds its own Show override and a private ShowPage. Show creates the "guide01" object from the Lib package, makes it full screen, adds it to GRoot and loads the text for guide 0. ShowPage opens the guide if needed, sets the guide-control flag, advances the page and types out that page's text. GuideCountry will need exactly the same flow, only with its own component and its own text set. Copying the code would give two near-identical versions to keep in step. So I'm moving both methods into GuideBase and adding a protected comName field that each guide sets. The text lookup becomes guideIndex * 100, which still gives 0 for Guide01. ShowPage becomes protected so subclasses can call it.

After that, Guide01 only sets comName = "guide01" and drops its copies. GuideCountry sets "guideCountry" and drives three pages. Page 1 digs a hole over iconlist[0]. Page 2 dispatches that mission with 10 seconds left if it is still at state 0, and waits for state 2 before showing the page. CountryMissionPanel starts the guide when guide[2] is 0 and UnlockLevel[1] has been cleared with stars. The test should pin down several things. Each page's title must match guideTextList, and guidestep[2] must be saved on every step. The hole must sit on the icon. The timer must read about 10 seconds and the mission must reach state 2. Finally, guide[2] must become 1, and reopening the panel must not show the guide.